The upgrade test on the meta screen proves little about how gold is actually earned. It writes gold straight into the profile, so nothing shows that gold found in play reaches the meta screen. The test player also has no level where gold can be earned at all. I want a small looting bonus level, loadable as `bonus_1`, where the heroes open two chests, each worth 50 gold. The win screen should report the gold found, and that gold should become the player's only once the level is won. The upgrade test should then buy Robin's first upgrade with gold earned this way.

Today `ToMeta` does two jobs. It starts as Robin, writes `Persistent_Gold` and a number of "Hob01"-prefixed hidden-object counts into the profile, then plays through the menu to the Upgrades screen. The upgrade test seeds 150 gold and three hidden objects, sees 150, buys Robin's upgrade, and sees 50 left. That proves the purchase arithmetic, but gold never comes from the game itself. Nothing in the scene builder offers a level where gold can be found, so there is no real path to exercise.

The fix is a bonus level scene that reuses as much of the level-1 setup as possible. It uses the same heroes and the same hero-selection, tooltip, tutorial and window UI. Two chests each go from Closed to Looted through an Open task, and a one-time producer pays 50 gold on entering Looted. To build it without duplicating code, `HeroNames` and `Windows` in `LevelScene` have to become public. I don't want the chest gold to land in the persistent purse the moment it is produced. The point is that it counts only on a win, so the test must check the win screen's "Gold found: 100/100" before looking at the purse.

In the test, `ToMeta` shrinks to plain navigation. The upgrade test starts as Robin and still seeds three hidden objects. This time the key is spelled "HOB01", which is probably the casing the game really reads; I need to confirm that against the profile code. It then loads `bonus_1`, picks Robin and John, clicks both chests, and waits long enough for the work and the producer delay. It asserts the win text, goes back through Win/Map to Upgrades, and expects 100 gold. Robin's upgrade costs 100, so after buying the purse reads 0, and the level, effects and next cost assertions stay as they were.

The refused-upgrade test cannot earn exactly 99 through play, so it keeps seeding `Persistent_Gold` directly before calling the slimmer `ToMeta`. That test is about refusal, not earning. The edge cases I care about are these: gold found but the level not won must not count, each chest pays only once, and the win screen's found/total must read 100/100 with both chests opened. The waits need care too. "wait 2" before the clicks and "wait 6" after must cover the heroes walking along the nav graph to the chest at x = 5.